In play modes other than BATTLE, LOAD_OF_MASTER and EXPEDITION, a radius effect stops checking targets as soon as it reaches a non-NPC pawn. Any pawns later in the collider list never get hit. The effect should pass over that pawn and keep applying to the remaining valid targets.

The code in RadiusEffectObject walks an array of colliders. It skips anything not tagged "PAWN" with `continue`. When the play mode is not BATTLE, LOAD_OF_MASTER or EXPEDITION and the pawn found via GetComponentInChildren<Pawn>() has bNPC false, it uses `return` instead. That exits the whole loop, so whether a target is hit depends on where the non-NPC pawn sits in the array. The existing comment says the effect, sound and destroy still run afterwards. I should confirm that this code really sits after the loop rather than inside the same method past the return. If it does, then `return` silently skips them, and that is a second reason the early exit is wrong.

The fix is to change that `return` to `continue`, matching the tag filter just above it, and rewrite the comment to say non-NPC pawns are skipped. Breaking and restructuring isn't warranted, because the intent is clearly per-target filtering. The team check that follows stays unchanged. A test should place a non-NPC pawn before an NPC pawn in a non-battle mode and assert that the NPC is still affected. It should also check that the post-loop effect and destroy run.